The player score calculation hard-codes its tuning numbers inline. These are the quality weights (1300/1200/1100/1000), the average-rating multiplier of 1, and the 0.5 factor on the tournament win modifier. Anyone rebalancing scoring has to hunt through the formula to find them, and nothing ties them to the rest of the player inventory configuration. I'd like these weights defined in one named, shared place alongside the inventory, so balancing can be tuned without touching the formula. Scores should stay exactly the same.

Right now the scoring method computes each quality's contribution by multiplying its share (epicPerc, rarePerc, uncoPerc, commPerc) by a literal weight and by Math.Log10(fighterCount + 1). It adds the average fighter rating times a literal 1f and the same log factor. When tournamentsCompleted is nonzero, the win rate times Math.Log10(tournamentsCompleted + 1) gets halved with a literal .5. These magic numbers are the whole balance of the scoring. They sit buried in arithmetic and are explained only by comments.

I'll replace each literal with a named constant on TreatfighterPlayerInventory: EPIC_MOD, RARE_MOD, UNCOMMON_MOD, COMMON_MOD, AVG_RATING_MOD and TOURNAMENT_PERFORMANCE_MOD. The inventory type is already the input to this calculation, so it is a natural home. I still need to check whether those constants exist there or have to be added, and that they are public. Their values must match the current literals so scores don't shift. The types matter too. The products go through Math.Log10, so they end up double anyway. If the constants are float, 1300f and friends behave exactly as now. winModifier is multiplied by a double .5, so a float 0.5 is exact and fine. Const rather than configurable fields keeps this a pure refactor. Making them runtime-tunable would be a larger change.

The comments above the formulas still describe the weights by value. They should stay accurate as long as the constants hold those values. A test should pin a known roster and tournament record to its current score. For example, nine all-Epic fighters should still give an Epic contribution of 1300, and five wins of nine completed should still give roughly a 0.28 modifier. That confirms the refactor is behaviour-preserving.